Two Shewhart chart buttons in the process-control ribbon menu (Ids 329 and 330) no longer pass chart types that match the reworked Shewhart chart types, so choosing them does not create the intended chart. Each button should open the chart that its place in the menu stands for.

Button 329 is built with a parameter of VariableControlChartTask.ShewhartTask.Types.Range, and button 330 with Types.StandardDeviation. The Shewhart types now go by names such as Xbar, R, S, IMR, XbarR and Median. Those old names probably no longer exist. The reworked task also uses the type to decide how the short-term sigma is estimated. So the ribbon parameter decides both which chart is drawn and which sigma is computed. In the other initialisation file, neighbouring buttons are also getting new types: the XBar button becomes S and the S button becomes IMR. That suggests the whole button row had drifted out of line with the type list, not just been renamed.

I am pointing 329 at Types.Xbar and 330 at Types.R. I am not adding aliases to the enum to keep the old names, because a second name for the same chart would keep the confusion alive. The Ids, the MethodExpression and the Expression binding stay as they are. Only the type argument moves. This has to stay in step with the other initialisation part, whose comment says the separator's place in the menu array depends on the order of its IR, IX, XBar, S and rolling buttons. I still need to check the button labels behind _1040 and _1044 against these types. A useful test would press each Shewhart button and assert the resulting ShewhartPlot.Type. It should also check that an R chart and an Xbar chart on the same subgroups give R̄/d2 as the sigma.